The scene test classes for saves, combat and events each carry their own copy of the same helpers. Each has the usings, the restore of the engine's random generator after a test, the lookups of the Game scene managers, the act-and-settle step, the Next loop that confirms the "remaining actions" prompt, and new-game setup. The copies have already drifted, for example in how many Next taps they allow and which statics they reset. The wanted outcome is one shared base that the test classes build on, so fixes land once and new scene tests start from it.

Today SaveTests implements IDisposable itself. It keeps the random generator from construction and puts it back in Dispose, and it resets GameSetupData's load and settings flags and AnimationSpeed.animMultiplier. It defines static Gpm, Board, Decks and Menu lookups, and a static Act that calls Host.Act and then settles 120 frames twice. The second settle is there because a level load at the end of the frames needs one more settle for the new scene's Start. It also defines NewGame on seed 3 and NextTo, which taps Next up to 10 times and confirms the dialog when it appears. CombatTests and EventTests hold near-identical copies of these helpers.

I mean to derive SaveTests from the shared GameTest base. Its Dispose becomes an override that calls base.Dispose first, which restores the die and clears setupAlliedAI, and then resets the save-specific statics. SaveTests only needs the extra settle, so its Act becomes a protected override that calls base.Act and then Host.Settle(120) once more. I keep that doubled settle here rather than in the base: combat and event tests probably do not load a level mid-act, and adding frames for every test would slow them. Because the base's Next goes through the virtual Act, NextTo and NewGame in SaveTests pick up the doubled settle without any change of their own. Menu stays local because only the save tests use it. The usings go, since the base file now declares all but System global.

Tests should still show that loading a save and resuming reaches the same phase and board. They should also show that settings do not leak into the next test, now that cleanup runs in two steps.